The level catalog gives its fields and members unreadable names. One is the standard cutscene field next to ScriptedCutscene, and another is a method that only repeats GetCurrentEntry. Callers in the gameplay code are hard to follow. The level data should use meaningful names, and the duplicate entry point should go away, with no change in behaviour.

The level info class holds ScriptedCutscene plus a second string field that is read from the "cutscene" attribute. The summary comment calls that field the standard cutscene, but its name is unclear. I am renaming it StandardCutscene, both at its declaration and in the initializer that parses level nodes. The loading code that checks whether both cutscenes are empty before queuing the player controller also has to use the new name. The catalog also has two methods that both return GetSelectedLevel(). One is GetCurrentEntry and the other has an unclear name. I am dropping the unclear one rather than renaming it, because a second alias adds nothing.

The new-game handler currently calls the removed method, so it should call GetSelectedLevel() directly. Other callers elsewhere still need a check, which the compiler will do. The change is rename-only apart from dropping the duplicate method. A build plus a check that levels with and without cutscenes still load and play as before is enough.